The random map scripts look up per-player resource counts from the shared resources table by passing bare integers: 0 for straggler trees, 5 for the primary gold mine, 9 for shore fish, and so on. A reader has to remember what each number stands for, and the wrong column is easy to pick without anyone noticing. For example, the secondary gold mine uses 6 while the primary stone mine uses 7. I want every lookup in this script, and in the other map scripts, to name the resource it asks for, so the code reads clearly and mistakes stand out. Map behaviour must not change.

Today this script calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) in two separate generation paths, and each call passes a literal column index. The first path places gold and stone mines, huntables, predators, dangerous animals, straggler trees, berries and shore fish inside a canyon. The second places gold and stone mines by quadrant, then the animals, trees and fish. The numbers follow a fixed scheme: 0 straggler tree, 1 berry, 2 huntable, 3 predator, 4 dangerous huntable, 5 primary gold, 6 secondary gold, 7 primary stone, 8 secondary stone, 9 shore fish. None of that scheme is written at the call sites, so checking whether "GoldMine2" really gets the secondary gold count means looking up the table layout somewhere else.

The cause is not a wrong value. The trouble is that the index has no name. The project already uses enums for related map concepts, such as mapMineSizes.eMaxMine in the other scripts, so a mapResourceTypes enum with entries named eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, eSecondaryGoldMine, ePrimaryStoneMine, eSecondaryStoneMine and eShoreFish fits the existing style. I cast each member to int at the call site and leave GetResourcePerPlayerFromTable's signature alone. Changing the helper to take the enum directly would be cleaner, but other scripts that I am not converting in the same pass may still pass raw ints. Keeping the int parameter lets the conversion go script by script. I can tighten the signature later, once nothing passes a literal anymore.

The enum's underlying values must match the table's column order exactly, with nothing skipped. Everything depends on that: if ePrimaryGoldMine is not 5, the cast quietly feeds the wrong column and the compiler won't complain. So I give the enum members explicit values instead of trusting declaration order. I should also confirm the table really has ten columns in this order, probably where mapResourcesTable is built. One oddity shows up in the canyon path: primaryGoldConstraintList and primaryStoneConstraintList are used for "GoldMine2" and "StoneMine2", which take the secondary counts (6 and 8). I keep those indices exactly as they are. This change is only about naming, and it must not reassign any column.

The same literal lookups exist in other map scripts: the oasis-style script with its inner and outer quadrant mines, the spiral script that divides the primary counts by cNumberNonSpectatorPlayers, and the quadrant-based script. Those get the same treatment so no mix of styles is left behind. Each call converts one to one: 6 becomes eSecondaryGoldMine, 8 becomes eSecondaryStoneMine, and so on. The integer division in the spiral script is unaffected, because the cast still produces the same int. Any remaining scripts need a search for GetResourcePerPlayerFromTable calls that still take numeric literals.

The edge case to watch is a typo that maps a call to a neighbouring member, such as ePrimaryStoneMine where eSecondaryStoneMine belongs. That would compile and only show up as a different mine count. To avoid it, I check every call against the number it replaces, not against its name or comment, since the names like primaryGoldConstraintList can mislead.

A test should fix the enum's integer values to 0 through 9 in the order above, so that reordering the enum breaks loudly. Beyond that, generating each converted map with the same seed and settingMapResources before and after, and comparing object counts per resource type, would show that the output is identical.